In OnInitActionComplete, the local holding the add-on action is named `addOnActiona`. The stray trailing "a" looks like a typo and makes the handler harder to read. It should get a clean, obvious name. Behavior stays exactly as it is, and this matches other naming cleanups elsewhere in the codebase.

OnInitActionComplete casts evt.initAction to AddOnInitAction with `as`. When the result is non-null, it records InitializedObject in m_loadedAddOns, keyed by the object's runtime type. Actions that are not add-ons pass through without being recorded. The only thing wrong is the local's name, `addOnActiona`, which reads like a typo. I'm renaming it to `addOnAction` at its declaration, in the null check and in the Add call. That is all four uses within this method, so nothing outside has to change.

I'm keeping the `as`-plus-null-check form instead of switching to a pattern-matching `is`. The comment states that preference, and changing the form isn't the goal here. Behavior stays identical. A second add-on of the same runtime type still makes Add throw ArgumentException, as the comment notes. No new test is needed. Any existing test that completes an add-on action and checks that it lands in m_loadedAddOns should pass unchanged.